Two tests in the team-management test class, LineupSwapIsSavedByTheServer and RosterAutoLineupShowsTheNewOrderOnItsCards, each carry the same ten or so lines that open the roster screen and swap the first starting pitcher with the first reliever. Because the copies are kept separately, they are starting to drift. The second one even leaves a stray blank line. I want the shared swap setup to live in one place, so that both tests clearly do the same thing and a future change to the flow is made once. The tests should assert exactly what they assert today.

Both tests currently begin by calling Lobby.Open with MainMenuSceneUI.OnTeamManageMent and "TeamManageScene". They then tap TeamManageLobbySceneUI.OnClickSceneType with Roster_A and call Lobby.Settle. After that they read the pitcher at lineup index 0 and the one at index 5 from RosterManager for Roster.defRosterNo. They tap both cards through TeamManageLineupGroupUI.OnClickCard, confirm with OnClickPlayerChange, and settle again. The first test then checks that the two pitchers' pitcherIndex values traded places and that the manager now returns the reliever at slot 0. The second test only needs the swap as a precondition, so the auto-lineup button has something to reorder. It ignores which players were involved.

The class already has a static helper, OpenScreen, which takes a TeamManageSubScene.Type. The first three lines of the duplicated block reimplement what that helper is for. I expect OpenScreen performs the same open, tap and settle sequence, but I need to confirm that before relying on it. In particular I have to check that it settles after the sub-scene tap, because the pitcher lookups that follow depend on the roster page being loaded. If it does less than that, the new helper must add the missing step.

I'll pull the whole sequence into a static method named SwapStarterAndReliever. It calls OpenScreen(Roster_A) and then does the lookup, tap and settle steps. The first test needs the two PlayerBase references for its assertions, so the method hands them back through out parameters. The second test discards them with out _. I chose out parameters over returning a tuple because they let the first test keep its local names starter and reliever unchanged, and the discard syntax reads cleanly in the second test. I could have folded the whole swap into OpenScreen behind a flag. I'm not doing that, because OpenScreen is a general navigation helper and the swap is one specific scenario. A short doc comment on the new method keeps the explanation that the old inline comment gave, that the first starter and first reliever trade places.

Order matters here. The references have to be captured before the taps, because afterwards index 0 returns the reliever. Both the old code and the new method read them before tapping, so the first test's assertions that starter ends at 5 and reliever at 0 still mean the same thing. The indices 0 and 5 stay hardcoded as they were. If the default roster ever has fewer pitchers, both tests will fail the same way, which is acceptable for fixture data.

No other code needs to change for this. The helper is private to the test class and static like OpenScreen. The rest of the second test stays exactly as it is: the OnClickAutoLineup tap, the MessageBoxUI check, and the card and label assertions. Both tests still finish with Lobby.Home.

The test runs themselves are the verification. The first test must still see the swap persisted through the server. The second test must still find no MessageBoxUI after auto lineup and must find card names matching the reordered pitchers. If either one changes outcome, the most likely cause is that OpenScreen behaves differently from the inline open, tap and settle sequence it replaces. That is the first thing I would check.